The email text sent when goods are transferred out to another store has no test coverage. Regressions in the recipient store line or in the item rows of the table would go unnoticed. I want a test that checks the generated text for a typical transfer document.

The messaging tests cover WhatsApp lists and contacts but never the text that `email.dammi_testo_mail_trasferimento_uscita` builds from a `documento` and a transfer code. That text goes to the receiving store, so two parts of it need pinning. One is the destination heading taken from `mag_A`. The other is each detail row with the article code, description and quantity. I build the document in memory rather than reading it from the database. I give it `mag_A` set to "NEGOZIO2", a number, and one `dettagli_doc` with ART9, CUSTODIA and quantity 3. Then I pass "T-7" as the transfer identifier.

I check only substrings with `Assert.Contains`, not the whole body, so that changes to the surrounding wording don't break the test. The expected row keeps the markup exactly as generated, including the mixed case of `</TD><TD>`. A stricter match would fail on harmless casing. The quantity appears as "3" because it is set as a whole number, so formatting of decimals is probably not exercised. That is worth a separate case if it matters.